When switching PYTHON sensor families, the code forces the common sizes list to CUSTOM using a hard-coded index of 13. That bare number silently drifts if the list or the enumeration changes. The forced selection should follow the image size definitions it actually means.

Right now, after warning that a sensor family change affects ROI definitions, the code sets m_lb_common_sizes.SelectedIndex to the literal 13. A comment says that index is CUSTOM. The intent lives only in that comment. If the list gains an entry, or the ImageSizeType enumeration is reordered, the number keeps pointing at slot 13 and nothing flags it. I want the selection to say what it means by casting ImageSizeType.SIZE_CUSTOM to int.

This depends on the list being populated in ImageSizeType order. That probably holds, but I still need to check where the list is filled and confirm that SIZE_CUSTOM's value matches the CUSTOM row. The comment has to keep warning that reordering the list breaks the selection, because the cast does not protect against that.

A test should switch sensor families and assert that the selected item is the CUSTOM entry, not just index 13. The unrelated rename of insert to line in the file reader needs no logic change.